The endpoint-group policy repository no longer compiles against the current MeshInterface `PolicyInfoBlock`. Its web-service permission names and its advanced-settings identifiers have been renamed or reorganised, and the old names used here are gone.

The repository should build again. Reading a policy should still fill each permission field (TCP communication, console, file access, WMI and the rest) from the matching policy flag. Writing a policy should still emit the settings that disable peer-to-peer and set the user-consent KVM timeout. This matters because the rest of the Web API, which is moving to the same names, cannot ship until this file follows.

Right now the repository reads permission bits from a `PolicyInfoBlock` using names like `TcpComm`, `OpenComm`, `FileAccess` and `Wmi`. It fills `AllowTcpCommunication`, `AllowConsole`, `AllowFileAccess` and `AllowWmi` from them. When it writes a policy with P2P disabled, it builds a settings array from `SettingsFlags.DisableP2P`, `SettingsFlags.P2P_Discover` and `SettingsFlags.P2P_Port`, followed by `0x0005`. When a user-consent KVM timeout is configured, it adds a `SettingsFlags.UserConsentKvmTimeout` entry followed by the timeout in milliseconds. If settings already exist, that pair goes in front of them. None of these names exist in the updated `PolicyInfoBlock` any more, so the file fails to build.

Nothing in the logic is wrong; the names moved underneath it. On the permission side, the other callers that are moving to the new enum suggest a clear mapping. TCP relay becomes `TcpRelay`. Console becomes `Command`. File access becomes `Files`. WMI maps to `Manage`, which is also what the AMT redirection checks elsewhere now use. `Wakeup`, `Sleep`, `Reset`, `Kvm`, `Location` and `UserConsentKvm` keep their names, so those lines can stay as they are. The P2P field reads `IsPeerToPeerDisabled()` and needs nothing.

The settings array needs more thought than a rename. The settings identifiers now live in `AdvancedSettingsOptions`, and the P2P discovery behaviour is described by a separate `PeerToPeerMode` flags type. Because of that, I don't think the array can keep three bare identifiers in a row. It reads better as key/value pairs. First comes `MasPeerToPeerMode` with a combined mode value: TCP loopback only, block TCP, UDP loopback only, block UDP, and no multicast. That is the closest expression of "P2P off" the new type offers. Then comes `MasManagementMode` with the existing `0x0005`, which the comment already calls the disable-P2P mode. I could have searched for one-to-one renames of `P2P_Discover` and `P2P_Port`, but the new types suggest the old layout does not carry over. The exact meaning of each slot still needs checking against how the agent parses `Settings`. The timeout entry maps directly to `MasTimeoutUserConsentKvm` and keeps its value and its position at the front.

Some edge cases stay exactly as the code has them. The timeout is multiplied by 1000 and cast to `ushort`, so anything above 65 seconds wraps. The comment's example is that 70 seconds becomes 4464. This work does not touch that behaviour, and I am not treating it as intended. The prepend path copies the existing array after the two timeout slots, so the P2P entries end up after the timeout pair. Its comment still lists the old names as "[Timeout, ms, DisableP2P, P2P_Discover, P2P_Port, 5]", and that probably wants refreshing. The inline comments on the P2P lines no longer match their slots either.

Other files move together with this one. The power-command repository switches to `TcpRelay`, `Reset`, `Sleep` and the renamed `MeshPowerCommands` values. The AMT controller uses `Manage` for redirection. The erase repositories check `Reset`. The manual provisioning path uses a renamed `MebxPasswordState` member. Any other reference to the old `SettingsFlags` or permission names will surface as a compile error, and I will follow those.

Tests should pin down several things. Each `Allow*` field should come from the intended flag, so a policy with only `TcpRelay`, only `Command`, only `Files` or only `Manage` set turns on exactly one field. The P2P-disabled settings array should have the expected length and order. The timeout pair should come first when P2P is also disabled, so the combined array has six entries. A timeout of 65 seconds or less should be stored exactly.